Several scripts use vague or misspelled local names, such as `value` for an item taken from the player's bag, `sr2`, `p`, `_a` and `_elapsedTrime`. They hide what the code handles. Rename them to descriptive names so the gameplay code is easier to read and maintain, with behaviour left exactly as it is.

In PlayerItem, when the item is used by "Player1" in arcade or network mode, the code reads the selected item's Id from PlayerInfo.PlayerData.SelectedItem. It takes the first matching entry from MyBag into a local called `value` and removes it. Then it checks whether any entry with that id is left before clearing the selection. `value` says nothing about what it holds, and next to `id` it reads like a property value, so I rename it `bagItem`. The FirstOrDefault lookup, the Remove call and the following Any check stay identical.

This is part of a wider naming pass that touches Hero, ProcList, WhitePMPotionItem, DroneMoveManager and FadeIn. Each rename must stay local to its declaration and uses. Parameter renames such as `AddSpecialPoints(int points)`, `AddPower(float power, ...)` and `RemoveAll(match, owner)` could break named-argument call sites, so those probably need a look. Nothing should change at runtime. A quick play of using a bag item should show the bag count dropping by one, and the selection should clear only when none of that id remain.